On the work order list, opening the crop filter for a farm whose fields have no crop code and tapping "Filter all" fails instead of just showing an empty crop list. Also, the work-order filter lists should show the work order's current selections, with "Filter all" ticked when every crop is.

In the Crop branch of the filter setup, I call CodeCropType.GetFilterCropNamesForWorkOrder with the farm master id and crop year, then call data.GroupBy(...) on the result straight away. For a farm with no crop codes, that query probably returns null rather than an empty list, so the grouping throws. I want to coalesce the result to an empty List<CodeCropType> at this call site instead of changing the data-layer method, because other callers may depend on its null result and still need a look. With an empty source, cropFilterinfos becomes empty and cropFilters holds only "Filter all".

The list adaptor changes alongside this. It maps Crop, Operation, Vehicle, Implement and Operator to their work-order selection types, and checks a leading "Filter all" row when every other row is selected. Because that check requires more than one item, a lone "Filter all" row is not ticked automatically. The tests should cover two cases. On the farm with no crop codes, tapping "Filter all" must produce a screen with no error marker. On a farm with crops, tapping "Filter all" must toggle "Lentils" on and then off.